The SecureFX add-on's session-selection code has misleading names that make it harder to maintain. The session-name grid column is called as if it removed something. The list of session names from a shared folder is named as if it held a single ID. The handler that clears the session name is named after a CheckedChanged event, but it is wired to the radio buttons' Click events and the folder box's Leave event. Rename these so each name says what it holds or does, and drop the needless temporary when returning the chosen session. Behaviour must stay exactly the same.

Right now InitializeSessionDataGridView builds a single DataGridViewTextBoxColumn in a local called removeSessionName. It gives that column the name and data property "SessionName", the header Resources.ChooseSessionName and a width of 2000, then clears the grid's columns and adds it. Nothing gets removed, so the name misleads anyone reading it. I'll call it sessionNameColumn. The column's Name and DataPropertyName strings stay as they are, because other code reads CurrentRow["SessionName"] and the data table binds to that column name.

In the method that fills dtSessions, the result of GetSessionFiles(directory) goes into sessionID, an IEnumerable<string>. The code null-checks it and then loops over it, adding every non-empty entry. It is a sequence of session names, not an ID, so sessionNames fits better. The null check that returns null and the IsNullOrEmpty filter stay exactly as they are.

The selection path assigns frmSelectSession.CurrentRow["SessionName"].ToString() to a local named session and returns it on the next line. I can return the expression directly. The result is the same, and the earlier return of null when nothing is picked comes before it and does not change.

The handler rbLocalSession_CheckedChanged is the naming problem most likely to cause a real mistake. Its doc comment already says it is also wired to the shared radio's Click and the folder box's Leave. In InitializeComponent it is attached to rbLocalSession.Click, rbSharedSession.Click and txtSharedSessionsDirectory.Leave, and never to a CheckedChanged event. Someone who sees the current name might assume it fires on every change of the checked state, including changes made in code. Click does not fire for those. I considered moving it onto CheckedChanged to match the name. That would change behaviour, though: the handler would run twice per toggle, once for the radio being unchecked and once for the one being checked, and it would also run when code sets Checked during load. Since the handler clears txtSessionName, that could wipe a session name that was just loaded. Renaming it to rbLocalSession_Click keeps today's wiring. It is still a little odd that the shared radio and the Leave event use a handler named after the local radio, but a neutral name would be a larger change than this cleanup needs.

The method name appears in three `+=` subscriptions in InitializeComponent as well as in the declaration, and all four must change together or the build breaks. I should search the rest of the project for any other reference to the old name. One may exist, for example in a designer-generated partial class or in a call from elsewhere in the form. The handler body, which clears txtSessionName.Text and calls SetControlStates, stays as it is.

There is no new logic to test, so tests should confirm that nothing changed. Clicking either radio button, or leaving the shared-folder text box, should still empty the session name and refresh control states. The grid should still show a single "SessionName" column bound to the data table. Choosing a row should still return that row's session name, and cancelling should still return null. A compile of the whole project is the main guard against a reference that was missed in the rename.